When one client creates a row in tblEnterpriseConfig_Node_Attributes_SIP and a different client edits that row before the creator's next sync, the creator never receives the edit. It already has the row, so it gets no insert for it. It also gets no update, because the row was created after its last anchor. Its copy stays stale and drifts from the server. The creating client should receive other clients' edits to rows it created in the same sync window as ordinary updates. Every other client should get the same rows it gets today.

The incremental updates query for the SIP attributes adapter returns a row when three things hold. Its ModifiedOn lies after @sync_last_received_anchor and at or before @sync_new_received_anchor. Its CreatedOn is at or before the last anchor. And ModifiedByClientId is not the syncing client, or is NULL. The comment next to it explains the intent: rows created inside the window are left to the inserts command, so nothing is sent twice.

That split only works if the inserts command delivers every new row to every client. The inserts command probably skips rows whose CreatedByClientId is the syncing client, since that client already holds them; I should confirm this in its WHERE clause. If it does, a row created by client A at 10:02 and edited by client B at 10:03 falls through both queries when A syncs with anchors 10:00 and 10:05. The insert is filtered out because A created the row. The update is filtered out because CreatedOn is after 10:00. A never sees B's change.

I don't want to loosen the inserts command. It would send A an insert for a row A already has, which would likely come back as a conflict or a duplicate key on the client. Instead I'll widen the CreatedOn test in the updates query. A row created inside the window also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. For every other client, the new branch is false, so those rows still arrive only as inserts and nothing is duplicated. I'll add a line to the comment saying the creating client gets no insert and so needs these edits as updates. The parameters stay the same, since @sync_client_id is already bound to this command.

A few edges need care. If CreatedByClientId is NULL, the new branch is unknown, so such rows behave as before. If ModifiedByClientId is NULL, the inner "<>" test is also unknown, unlike the outer clause, which deliberately admits NULL. A row created by A and then modified with no client id recorded would therefore still not reach A. That case needs a look. A row A created and last edited itself stays excluded, both by the new branch and by the outer filter. A row created before the last anchor takes the old path unchanged. The other adapters in this file probably use the same updates pattern and may have the same gap, so they need a look too.

A test should pin down several cases, each with a last anchor of 10:00 and a new anchor of 10:05. Client A creates a row at 10:02, client B edits it at 10:03, and A then syncs: A must receive exactly one update carrying B's values. In the same scenario, B or any third client must get the row only through the inserts command, not again as an update. If A creates and later edits the row itself within the window, A receives nothing. Finally, a row created at 09:00 and edited by B at 10:03 still reaches A as a normal update.